The programs test suite checks the old DistHub level utility and asserts its "DistHub Release" and "DistHub Build Type" output. It does not cover the MQ JMS level reporter, which is what users run to find out which MQ JMS components and versions they have. The suite should check that entry point instead.

Right now the test runs com.ibm.disthub2.impl.util.DistHubJavaLevel with the -r and -b flags through ProgramRunner.Run in the temp directory. It checks for a zero exit code and for the literal labels "DistHub Release: " and "DistHub Build Type: ". That covers an internal DistHub utility, not the MQ JMS level program that people use to report what is installed. I want the test to run com.ibm.mq.jms.MQJMSLevel with no arguments and still require a zero exit code.

I don't want to pin the output to exact text, because component names and version numbers vary from build to build. I'll match patterns instead. "Name:" must be followed by spaces and then some non-space text, so the name is present and not blank. "Version:" must be followed by spaces and then at least two dot-separated number groups, so a real version number is printed. Renaming the test to MQJMSLevel_ReportsComponentVersions makes it say what it now checks.